The C++ parser does not yet work as a full language for the IDE. It claims no file extension at all, so C++ sources (.cpp, .c, .h, .hpp, .cc, .cxx, .hxx, .inl) are never routed to it. It offers no way to parse a standalone C++ expression, which refactorings need. It also replaces every object-like macro with its body, so `#define MAX 10` shows up in the tree as `10` and the name `MAX` is lost. Refactorings on define directives need that name. The parser should also let callers set which IDE version's C++ it reads.

Right now `SupportsFileExtension` returns false for every input, so nothing treats a C++ file as belonging to this parser. There is also no C++ override of `CreateExpressionParser`. In the macro check before the lookahead, any identifier that `_CompileUnit.ReturnDefineLocal` resolves gets sent to `_Preprocessor.ExpandMacro`. The expansion is then spliced back into the scanner with `InsertTokensToScanPosition`. So a constant defined as a plain number or string disappears from the parsed code, and only its value remains.

Expanding everything is what makes parsing correct when a macro's body is real syntax. Something like `#define E (N+1)` or a function-like macro has to be expanded or the grammar breaks. I can't simply stop expanding `DefineConst`. I want a narrower rule: keep the name only when the body is exactly one literal token. A single literal in place of a name is harmless to the grammar, and keeping the name is what the source and the define-directive refactorings expect. To decide this I'll scan the body with a fresh `Scanner` over a `SourceStringReader`, with comment adding skipped. The first token's type must fall between `_INTEGERLITERAL` and `_STRINGLITERAL`, and the next token must be `_EOF`. That range check assumes the literal kinds are numbered together between those two, which I still need to confirm in the token table. A null body is treated as empty, so it is not a literal and the old path runs. `-1` scans as two tokens, so it still expands, and that is acceptable. Function-like macros are not `DefineConst`, so they are unaffected.

For expressions, I'll add a small subclass of `ExpressionParserBase`. Each `Parse` call builds a new `ParserCpp` and a new compile unit from `CompileUnitManager().Add(String.Empty)`. That way a snippet parse never touches the state of the file being parsed. The base class hooks for C#-only forms (type-check operators, generic type arguments, the nullable modifier) don't apply to C++, so they return null or `SourceRange.Empty`. Whether callers tolerate those nulls still needs a look.

The extension check lowercases its input and treats null as empty, so `.CPP` matches and null returns false. I'm also adding a plain `VsVersion` property to the parse state so hosts can record the target IDE version. Alongside this, `DefineDirective` gains `Params` for function-like macros, there's a shared C++ code generator, and the tests are renamed to `CppLanguageTests`. Their tree dump now prints the element's class name instead of `ElementType`, so the expected strings change with it.

Tests should pin down several things. `#define N 5` followed by a use of `N` should leave a reference named `N` in the tree, and so should a string constant. `#define E (N+1)` should still expand. Each listed extension should be accepted in both cases, and null or `.cs` should be rejected. The expression parser should return an expression for something like `a + b`, and two calls in a row should not interfere with each other.